When a value is changed in the property grid, the save to the server runs without anyone waiting for it. The grid may read back stale data, and save errors are lost. The same is true when property values are added or removed. These operations should finish, and report failures, before control returns to the grid.

Right now SetValue builds a saveValue delegate that updates the table and then calls saveValue().ConfigureAwait(false). That discards the task, so SetValue returns before the server has the new value. The add/remove path calls _serverConnector.DoObjectProcess with "spAddRemovePropertyValues" and assigns the result to a discard, so it has the same problem. Any exception is only seen on an unobserved task, and a grid refresh can race the write. Both methods are synchronous, so the grid probably calls them synchronously and I can't make them async without touching the grid's contract.

So I block on each call instead, and wrap it in Task.Run(...).Wait(). Calling .Wait() directly on the task could deadlock if the continuations try to return to a UI synchronization context. Running the work on the thread pool first avoids that. Errors will now arrive as AggregateException, and callers may need to unwrap it. A test should check that the server value is updated when SetValue returns, and that a failing save throws back to the caller.